When the first Z report of the day is taken on a register, the card summary printed on it can treat the day as if the batch had already been closed once. If the store closes the card batch at Z, the terminal's batch is then judged as possibly holding only the cards since an earlier close that never happened. The comparison with the register's own card figures goes wrong. Only a Z report other than the one being taken should count as an earlier close.

The terminal summary step runs through GuardedAsync(() => SummaryStepAsync(station)) inside the Z-taking flow, before the print. The comparison decides whether there was an earlier close today. It first looks for a close in the log tail through LastCloseToday(). If none is found, closedEarlierToday becomes true when CloseCardBatchAtZ is set and any entry in Services.ZReports.All() matches this register and Day. The Z being taken is probably already recorded by the time the summary step runs, so on the day's first Z that check finds the report itself and reads it as an earlier close. The terminal's full batch is then compared as if it might hold only the cards since that close.

I want to exclude the report currently being taken. The summary step is also reached outside Z taking, so I would rather not thread a parameter through GuardedAsync and SummaryStepAsync. Instead I keep a nullable ZReportTaken field. I set it to the report just before the summary step and clear it right after. The check adds z.Id != _takingZ?.Id. When no Z is in progress the field is null, so the null-conditional yields null and no stored report is excluded. Outside a Z take the check behaves as it does now.

GuardedAsync presumably catches failures, since its result is treated as a string that may be empty. If so, clearing the field on the next line is reached even when the step fails. That still needs a look, and a try/finally would be sturdier if it can throw. A test should cover three cases. Taking the first Z of the day with CloseCardBatchAtZ on must not count as an earlier close. A second Z the same day still must count. A summary run outside Z taking must keep the current result.